The sensor parameter class no longer fits the rest of the project. The device-function names it uses to read its register blocks have been renamed project-wide, and its unqualified `DeviceInfo` reference probably no longer resolves to the `RennoFen.Data` type. The class should compile again against the renamed names and read its sensor settings from the device exactly as it does today, the same way its sibling parameter classes do.

Today `SensorParameter` keeps a `DeviceInfo` in its `Device` property, takes one in its constructor and in `SetDevice`, and reads its data with three `parameterManager.ReadDevice` calls using `DeviceFunction.ReadHoldingRegister`. The blocks are 200 registers at 40001, 100 at 40701 and 1 at 49579, read after the address check and before `Panel?.BeginUpdate()`. The system, running, pickup and output parameter classes are being moved to `AnalogConfigRead` (and `AnalogInputRead` for the input-register block) and to the qualified `Data.DeviceInfo`. The sensor class has to follow, or it will probably fail to build or bind to the wrong type.

I qualify the type as `Data.DeviceInfo` in the property, the constructor and `SetDevice`, matching the sibling classes. I don't try to settle the ambiguity with a using alias, because inline qualification is what the other files use. For the reads, `AnalogConfigRead` takes the place of the holding-register function. This class has no input-register block, so `AnalogInputRead` isn't needed here. Addresses, counts, order, the address check and the `BeginUpdate`/`EndUpdate` pairing all stay as they are.

The main risk is behaviour, not compilation. I still need to check that `AnalogConfigRead` maps to the same protocol function code that `ReadHoldingRegister` did; otherwise the device would answer a different request. A test should pin this down: reading a sensor parameter still sends holding-register requests for 40001×200, 40701×100 and 49579×1, in that order, to `Device.Address`. It should also check that a device with a mismatched address still throws before any block is read.